The licensing scheme value that means "no scheme" is now called NoScheme, but the design-time licence text still refers to the old NoLicense name, so it no longer builds. Assemblies without a licensing scheme should keep showing the free-product edition text.

The licence text code starts from a default scheme of LicenseScheme.NoLicense. It reads the AssemblyLicenseAttribute from the assembly and, if one is present, takes its LicenseScheme. When the result still equals NoLicense, it writes "Edition: Free Product\r\nCommunity Product". The enum member is being renamed to NoScheme, which is the name the new LibraryLicenseProvider already checks. The old name also blurs "this assembly uses no scheme" with "no licence was found". So both the default and the comparison need to use the new member. I rename it rather than keep an alias, so there is one spelling for one meaning.

The behaviour must not change. An assembly with no attribute falls back to NoScheme and still gets the free text, and so does one that states NoScheme explicitly. Other places that still say NoLicense probably exist and need a look before this builds. A test should check that both cases produce the free-product text, and that an assembly marked PerInstance does not.